When a user's saved file is cut short or otherwise damaged, the load fails with an exception even though the validation token is still there. This breaks loading the user's settings and characters. A damaged file should be logged and treated like a missing one, so the user still loads with defaults. Settings loaded without global stats should also get an empty stats record.

Today `Load` hands the text from `FileIO.LoadBytesFromCloud_Validate_User` straight to `JsonReader.Deserialize` whenever it is not null. The validation only checks for the token, such as "playername" or "charClass". A truncated file can still contain that token and pass, and then the deserializer throws. That exception probably escapes the callback and aborts the whole user load. I'll wrap the deserialize in a try/catch and log an error naming `identifier` and `key` with the message. `result` then stays null, which the callers already handle by keeping their defaults. I prefer this to tightening the token check, because no token check can prove the JSON is complete.

A second gap is in the settings path. A `Settings` that loads cleanly from an older or partial file can come back with `globalStats` null. I'll default it to a new `PlayerStats` after the loaded settings are applied. Tests should write a truncated Settings.bytes or Characters.bytes that still holds its token, and check three things: the user loads, the defaults are used, and `globalStats` is never null.